Loading an ASTD2 data file fails or misbehaves for bands whose declared type is "General" (0) or "Band For Remain" (4). Opening also fails on read-only files or files locked for writing. Both kinds of band should load, and read-only files should open, since the loader only reads.

The first switch decides `bandType` from the declared value. Today case 0 (General) just breaks without assigning anything, and there is no case 4 at all, so `bandType` keeps whatever value it had before. The creation switch has no case 0, so a General band probably gets no band object. I want case 0 to take `declaredBandType`. I want a new case 4 ("Band For Remain") that does the same. In the creation switch, 0 should fall through to the NoCompare branch, which builds a `BandDataTndBB`. That seems the closest fit for a general band, and it beats writing a separate class. I still need to check how type 4 is built in the creation switch further down.

Separately, `m_File` is opened with `FileMode.Open` and no access argument, and that default asks for write access. Read-only files and files open elsewhere then fail. Passing `FileAccess.Read` fixes this, as long as nothing writes through `m_File`, which I need to confirm. Tests should load a file with type-0 and type-4 bands and open a file marked read-only.